The Negation expression's negation-normal-form check wrongly reports true when a negation sits directly on a conjunction, a disjunction, or the dual next/previous operators. These cases still need pushing inward. Such formulas should be recognised as not yet in normal form, so that normalisation actually rewrites them.

Right now the IsInNegationNormalForm property on Negation excludes a fixed set of argument types: Until, Release, Next, Since, Begins, Previous, another Negation, True and False. Only if the argument is none of these does it defer to the argument's own IsInNegationNormalForm. And, Or, NextDual and PreviousDual are missing from that set. So a negated conjunction of atoms, such as ¬(a ∧ b), passes as normal form, since each conjunct is fine on its own. The comment already says negation must sit directly on atoms only, so the check disagrees with its own stated intent. Any normaliser that skips formulas reporting true would leave these untouched.

The simplest fix in keeping with the existing code is to extend the same chain of type exclusions with And, Or, NextDual and PreviousDual. I would not restructure it into a positive "is atom" test. I can't confirm from here what every atom type is called, and other expression kinds may exist, so that would need a look first. I should also check whether other operator types, for example dual forms of Since or Begins, exist and are still missing from the list.

Tests should pin down that ¬(a ∧ b), ¬(a ∨ b), and a negated NextDual or PreviousDual over an atom all report false, while ¬a still reports true.